Code that fetches resource strings for messages, such as the grid panel's column display name and the "cannot delete column" error, calls a helper in Borland.Delphi.Units.System whose name, `cnk`, says nothing about what it does. Every call site should use the readable name `LoadResString`, with the same arguments and the same resulting text, so the code is easier to read and search.

In this collection, the display-name code passes `ItemIndex` to `SysUtils.Format` with the string it gets from `cnk(typeof(Borland.Vcl.Units.Consts), "Borland.Vcl.Consts:sCellColumn")`. `Notify` throws `EGridPanelException` with the string for "Borland.Vcl.Consts:sCannotDeleteColumn" when a column that is not empty is extracted and the owner is neither being destroyed nor updating. The helper takes a type and a resource key and returns the loaded text. Its name is unclear, so I want it called `LoadResString` everywhere. Only the call name changes. The type argument, the key string, the `Format` arguments and the conditions stay the same.

The same helper is used across the row collection, control items, `TControl`, `EOleSysError`, the list and collection classes and the BCD parser. Some callers pass literal keys and others pass constants such as `Consts.sInvalidColumnIndex`. All of them need the new name, and the declaration in the System unit needs a look, probably to rename it there as well. A test should check that the column display name and the delete-column exception still produce the same text.